When someone logs in as a different account in the same running session, the contact storage, POS and QuickBooks module flags and the CRM account ID from the previous login carry over. The new account should see only its own modules and account ID.

Before the plugin string is walked, the plugin-parsing code in the desktop app clears HasEvent, HasMember and HasProduct. It never clears HasContactStorage, HasProductPOS or HasProductQuickbooks, so a flag set by one login stays set for the next. Session.Instance.AccountID is not reset there either. ConnectionBOL.CRMGetAccountID probably keeps using the cached ID when it isn't -1, which would give the second account the first account's ID. The test fixture hides this by setting AccountID to -1 itself after login.

I'll do the reset in the production code, next to the existing ones, and set AccountID back to -1 there. Doing it in the fixture would leave the real app leaking state, so the fixture's own reset goes away and the tests see real behaviour. The test logs in with the default user and checks the three flags and account 1001. It then logs in as clerk/clerk123 and expects HasProduct true, the other three flags and HasChat false, and account 1002. HasChat isn't among the flags I'm resetting, so I still need to check how it gets cleared.